The database helper in ERPServis.Data calls `.ToString()` on values that are already strings. This happens in every catch block that passes an exception message to `Log.Add`, and in the check that decides whether a command text is a stored procedure call. It works, but it adds noise and suggests these values might not be strings, which misleads readers. The helper should pass these strings as they are. Logging output, return values and stored-procedure detection must stay exactly the same. This is a readability cleanup with no change in behaviour.

Each method in this data helper opens a connection, runs something, and has two catch clauses: one for `SqlException` and one for `Exception`. In every one of them the failure goes to `Log.Add` with a Turkish description that includes `dbi.Name`. The connection check logs "Bağlantı Kurulamadı", and the command methods log "Komut Çalışmadı" along with `CommandText`. The exception detail is always passed as `e.Message.ToString()`. In the command-execution method there is one more case: it decides whether to switch `comm.CommandType` to `StoredProcedure` by testing `CommandText.ToString().StartsWith("EXEC")`, and also checks that the trimmed remainder after the first four characters contains no whitespace.

`Exception.Message` is already a `string`, and so is `CommandText`, which is used directly as a string elsewhere, for example in `CommandText.Substring(4)` and in the `SqlCommand` constructor. Calling `ToString()` on a string returns the same instance, so those calls do nothing. They also make a reader stop and wonder whether `Message` or `CommandText` is some other type that needs converting. That is the only problem here: nothing is broken, but the code says something untrue about its types.

The fix is to pass `e.Message` and `CommandText` as they are. One alternative would be to move all these near-identical catch blocks into a shared logging helper. Another would be to merge the two catch clauses, since each pair logs the same thing. Both would be larger structural changes and would mix a cosmetic cleanup with refactoring. I want this change limited to the redundant calls, so the log text, the arguments to `Log.Add` and each catch block's return value stay exactly as they are. The same goes for the `return false`, `return null` and `return defaultValue` paths.

I considered null as an edge case. If `CommandText` were null, `CommandText.ToString()` would throw a `NullReferenceException`, and so would `CommandText.StartsWith`. The failure is the same either way and surfaces at the same point, inside the try block where the general `Exception` catch already handles it. For `e.Message`, the framework normally supplies a non-null default message. Even if a derived exception returned null, the old code would have thrown while logging, and the new code simply passes null to `Log.Add`. That is, if anything, gentler. Whether `Log.Add` copes with a null argument is worth a quick look, but I am not changing any contract here. `StartsWith("EXEC")` is still the culture-sensitive overload it was before, so comparison semantics do not change either.

Nothing else needs to change alongside this. `Log.Add` keeps receiving three string arguments in the same order, so callers and the logging sink are unaffected. I should still search the rest of the project for the same `.Message.ToString()` pattern, since it probably appears outside this file too, but that is separate from this edit.

Because behaviour is meant to be identical, a test should pin down what could regress by accident. First, a failing command should still produce a log entry whose title starts with "Komut Çalışmadı : " followed by the database name, with the command text and the exception message in the expected positions. Second, a failed connection should still log "Bağlantı Kurulamadı. Veri Tabanı : " with the message in the second argument and an empty third argument. Third, a command text like "EXEC SomeProc" should still be treated as a stored procedure with the name trimmed, while "EXEC SomeProc @a" or plain SQL should stay a text command.